When a CSV log target is set to archive on trim and its ArchivePath points at a folder that does not exist, the next write hangs: it never finishes and blocks logging. The archive attempt should give up in this case, the write should return promptly, and the existing log file should be left untouched.

In the archive routine, a failed move of the current log to ArchiveFileName lands in a catch of IOException, and that catch always increments ArchiveAttemptIndex to try the next numbered name. That only makes sense when the name is already taken. When the archive folder is missing, every candidate fails with an IOException too, so the loop keeps counting up and the engine's Write never returns. I want the catch to tell the two cases apart. If ArchiveFileName exists, the collision case, it moves on to the next number as before. Otherwise it rethrows, so a missing or unusable folder fails the archive. Checking File.Exists is simpler than sorting out specific exception types such as DirectoryNotFoundException, and it also covers other folder problems. I still need to check how the rethrow reaches the caller, and whether Write swallows it or lets it surface.

The test fills a Unicode log past the limit with MaxFileSize set to 500 and points ArchivePath at a missing subfolder. It runs Write on a task and asserts that it completes within ten seconds, so a regression fails the test instead of hanging the run. After Shutdown it checks that the log bytes are unchanged, which means the failed archive neither trimmed nor rewrote the file.